Under Mono, the object tree control throws an exception on every layout once it has been laid out very small and its content has no height, as when the tree is empty. The tree should keep working on Mono whatever its size or content.

In UCObjectTree, after RecalcWH has walked the nodes and computed m_w and m_h, PictureBoxTree is sized inside the scrolling Panel2. Its width is m_w or the panel width, whichever is larger, and its height is m_h as is. When the tree has nothing to draw, m_h can be 0, so the panel's scrolling content has zero height. Mono's scrolling panel does not cope with that once it has been laid out very small, and it throws on every later layout.

The smallest fix is to clamp the height to at least 1 in both branches with Math.Max(m_h, 1). A single stray pixel is invisible and costs nothing, and m_h itself stays unchanged for any other code that reads it. The alternative is to hide the picture box or skip sizing when m_h is 0. That would add a visibility state to manage and might still leave a zero-size child somewhere. A test should pin down that an empty tree gives the picture box a height of 1, that non-empty trees keep exactly m_h, and that shrinking the panel and laying it out again does not throw.